A bounding box that has been extended with only the point (0, 0) still reports itself as empty. The next Extend call then throws that point away instead of growing around it. Once a point has been added, the box should count as non-empty, even if that point is the origin.

Right now IsEmpty returns true whenever MinX, MinY, MaxX and MaxY are all zero. Extend uses that check to decide whether to reset all four bounds to the incoming point or to grow them. A box whose only point is (0, 0) looks exactly like a fresh box, so adding a second point overwrites the first instead of enclosing both. The existing doc comment even documents this as a known quirk. The fix is to track whether Extend has ever set the bounds. I'll keep a private _extended flag, set it in the reset branch of Extend, and have IsEmpty return false once it is set. I'm keeping the zero-coordinate check so that a box still reads as empty before any point arrives. I'd rather not use a sentinel such as infinity for the initial bounds. The constructor accepts explicit min and max values, so changing what an all-zero box means would probably affect callers.

One edge case remains. A box built through the constructor with all zeros and then never extended still counts as empty, which matches the old behaviour. The comment needs rewording to describe the new rule. A test should extend an empty box with (0, 0), check that IsEmpty is false, then extend with a point such as (5, 5) and confirm the bounds run from 0 to 5 on both axes.